The ability page codes (ManufactureBaseVehicle, RankMyAccount, GarageVehicle and the rest) sit apart from the other shared codes, which live under Define, such as Define.GarageInfoEvent and Define.Contents. They should be reached as Define.AbilityPage so every code lives in one place and reads the same way.

Today this base class keeps its page in a protected field typed with the bare AbilityPage. When it creates a vehicle, it sends a GarageInfoEvent whose page is always AbilityPage.ManufactureBaseVehicle, whatever a subclass put in myPage. Everything else in that call is already qualified, for example Define.GarageInfoEvent.CreateVehicle. I am moving the enum under Define, so every bare reference must change to Define.AbilityPage. In this file that means the myPage field and the event page. Elsewhere it means the subclass that sets myPage in _Awake, the MyAccount ability bar update, and the garage part-equip refresh.

I could add a using alias or keep a forwarding type so the old name still compiles. I would rather qualify each site. That matches how GarageInfoEvent is already written and leaves no second name to drift. The member names and values stay the same, so behaviour should not change, and the hard-coded ManufactureBaseVehicle page stays as it is. I still need to search the whole project for any remaining bare AbilityPage use, including serialized or inspector references. A test should check that each event and UpdateAbilityBar still carries the same page value as before.